The polygon list used for pie hit-testing calls everything `a`. The item accessor and the nearest-outline search share that one overloaded name, and the outline class exposes single-letter accessors. The call sites in the chart code are hard to read and easy to get wrong. The methods should carry names that say what they return, with no change in behaviour.

Class `x` is an ArrayList of `u` polygons and overloads `a` twice. `a(int)` returns the outline at a position. The second overload takes a point, a maxDistance and three out parameters, and searches every outline with at least two points for the nearest one under the limit. It reports the series and point index taken from `u.d()`, and it reads the outline through `u.b()`. Inside the search, `a(i).b()` and `a(i).d()` read as noise. The exploded 3D pie check, `polys[pIndex].a(xd, yd, dist, ...)`, gives no hint that it runs a search. I am renaming these to `OutlineAt`, `FindNearest`, `GetOutline` and `GetDataIndex`. The doc comments already describe these roles, and the renames alongside it in the tracked-points class (`PointAt`, `SeriesIndex`, `X`, `Y`) follow the same pattern.

This is purely a rename. The distance loop, the `maxDistance` bound and the out-parameter defaults stay as they are. Every caller has to move with it: the pie hit test, the index and outline lookups that guard `i` against `polyList.Count`, and probably other callers I still need to check. A compile-only check catches any missed call site, and the existing hit-test tests should pass unchanged.